A connection string whose last field contains a semicolon is rejected as an invalid CryptoString, even though it is legitimate. Separately, reading an encrypted file that is empty or fails to decrypt leaves the file open and locked. Both should work cleanly.

The CryptoString setter splits the value on every ';' and requires exactly four parts. So any semicolon inside the final field, which is assigned after _server and _db, pushes the count past four and throws "Ungültiger CryptoString!". If I cap the split at four parts, the first three separators still delimit server and database as before, and everything after the third separator stays together as the last field. A value with fewer than four parts still throws. Semicolons inside the first three fields cannot be supported either way. A test should check that a last field containing ';' round-trips intact, and that a three-part value still fails.

In the file-reading method, the FileStream is closed only on the success path. The empty-file exception, or anything DecryptText throws, skips fStream.Close() and leaves the handle open until finalization. Wrapping the stream in a using block releases it on every path. The explicit Close inside becomes redundant but harmless. A test should show that after the empty-file error the file can be reopened or deleted. The zip extraction and the command error path elsewhere are getting the same treatment.